The hedging calculations in the alpha trade screen give wrong or inconsistent futures lot counts. Target lots are computed with a hard-coded contract multiplier of 300 when adjusting or filling stock amounts, while the refresh path uses the index's own multiplier. Absolute exposure truncates instead of rounding like the other modes. Editing the only hedging row can crash, and the remainder allocation can apply the same leftover to several rows. Stock amounts recalculated from weights are also not remembered for later adjustments. All lot counts should be consistent, correctly rounded, and never crash.

Several hedging calculations disagree with each other, and two code paths look like they can produce wrong totals or throw. The target lot count is derived from `_allPrice` divided by a fixed `300 * _monitorPortfolio.IndexBasePrice` in both the stock-edit handler and the fill routine. The refresh command uses `Index.Multiplier` instead. For any index whose contract multiplier is not 300, the two paths would give different `HedgingAmount` values. I want both places to use `_monitorPortfolio.Index.Multiplier`. That ties the figure to the selected index rather than to a constant that quietly assumes one contract.

In absolute exposure mode, `count` is `(int) ExposueValue - HedgingAmount`. The cast truncates toward zero, while the comment says the other calculations round away from zero. I'll use `Math.Round(ExposueValue, MidpointRounding.AwayFromZero)` before subtracting, so a value like 2.5 becomes 3 and -2.5 becomes -3, matching the other modes.

The clamping logic pushes any leftover `difference` onto row 0, or onto row 1 when row 0 is the edited one. With a single hedging row and index 0, `HedgingImportPositions[1]` is out of range. I'll guard that branch with `HedgingImportPositions.Count > 1`. If there is only one row, the edited row simply keeps its value. Redistributing to the same row would undo the user's edit.

In the distribution loop further down, once a nonzero `count` is added to `HedgingImportPositions[i]`, it is never reset. Every later row in that loop would then receive the same remainder, and the total would be inflated. Resetting `count` to 0 right after applying it makes the remainder land on exactly one row. I should check the loop's conditions again to be sure that is the intended single recipient.

When weights drive `existDic[item.StockCode].ImportAmount`, the rounded amount is written to the position but not to `_selectStockAmoutDic`. The edit handler later subtracts `_selectStockAmoutDic[selectedItem.Code] * detail.BasePrice` from `_allPrice`. If the dictionary holds a stale amount, or no key at all, `_allPrice` drifts or the lookup throws. Updating the dictionary at the point the amount is computed keeps the two in sync.

Tests should pin down the following:
- The lot counts for an index with a multiplier other than 300, through both the edit and fill paths, agree with the refresh path.
- Absolute exposure at .5 values rounds away from zero, for both positive and negative values.
- Editing the sole hedging row with a leftover difference does not throw and leaves that row's value unchanged.
- Distributing a remainder across several rows changes the total by exactly the remainder.
- After a weight-based fill, editing a stock adjusts `_allPrice` by the difference from the rounded amount.